The drop screen crashes in three situations. It crashes when a hold file in the folder has no "^" in its name. It crashes when the on-screen Clear1 key is pressed with the caret at the end of the search text. It also crashes when typing in the search box restarts the lookup while the previous one is still running. The screen should handle all three without throwing, so operators don't lose their session.

The hold list loader splits each file name on '^' and reads s[1] without checking it. By the code's own comment, a name like "h1234.xml" throws and nothing in the load path catches it. I'd rather still list such a file than drop it or fail the whole load, so I'll take s[0] as the InvoiceNo and use an empty Name when there is no second part. The Clear1 key calls Text.Remove(SelectionStart, 1). When the caret sits at the end of the text, SelectionStart equals Text.Length, and Remove throws. I'll keep the existing non-zero check and also require SelectionStart to be less than Text.Length, so at the end it does nothing.

In txtDropSearch_PreviewTextInput, RunWorkerAsync fires whenever Text.Length is 1. A BackgroundWorker throws if it is started while already busy, which can happen when text is typed, deleted and typed again quickly. Guarding on worker.IsBusy is the smallest fix. One edge case needs a look: if the user retypes during a running search, the new first character won't trigger a fresh run. Tests should cover a hold file without '^', Clear1 with the caret at the end, and fast input while the worker is still busy.